When a player profile comes back with no banned status set, the PlayMaker action copying profile data fails partway through. None of the linked-account or later fields get filled in. An absent banned flag should simply count as not banned, so the rest of the profile still loads.

Right now the action copies the title info fields in order and then assigns titleInfoIsBanned from p.TitleInfo.isBanned.Value. isBanned is a nullable bool. When it has no value, reading .Value throws InvalidOperationException. That aborts the action before the private statistics block and the linked-account fields after it are copied. So a single missing flag leaves most of the outputs unset.

I'll read it with GetValueOrDefault(), which maps null to false. Another option is a null check that leaves the FsmBool untouched. But that would keep whatever stale value the variable held from an earlier run, and "unknown" treated as "not banned" is the sensible default for this output. Nothing else in the file needs to change. A test should feed a profile whose isBanned is null and assert two things: titleInfoIsBanned ends up false, and the fields after it, such as the linked-account ones, are populated. It should also confirm that explicit true and false still pass through unchanged.